Exporting map features to a drawing goes wrong in two situations. When the export window contains nothing, nothing is erased, so features that lie entirely outside the window stay in the exported drawing. This happens both for the mode that keeps only objects fully inside the window and for the mode that keeps objects crossing it. The expected result is a drawing with nothing left in it. Separately, on machines whose locale uses a comma as the decimal separator, the zoom scale and trim boundary commands get malformed coordinates. Both should behave correctly whatever the window contents or regional settings.

Two independent problems sit in this utility class, and both come from how the editor is driven. For the erase routines, I select by window first and then select everything, erasing whatever is not in the first selection. The whole body is guarded by `acSSPrompt.Status == PromptStatus.OK`. When the window holds nothing, AutoCAD probably does not report OK for the selection. As far as I can tell it reports `PromptStatus.Error`, so the guard skips the erase entirely. The comments even say so: "When nothing lies fully inside the window, nothing at all is erased." That is the wrong outcome. An empty window means every object is outside it, so every object should go.

The fix is to accept Error as well as OK. In the Error case I build an empty `ObjectIdCollection` instead of calling `acSSPrompt.Value.GetObjectIds()`, because there is no value to read. The rest of the flow then runs unchanged: `SelectAll` is called, and each id not found in the kept list is erased. With an empty kept list, that means all of them. I apply the same change to the window-inside routine and to the crossing-window routine, and I rewrite both comments to describe the new behaviour.

I am deliberately not widening the guard to "anything but OK". A cancelled prompt or another status should still leave the drawing alone. Only the empty-selection case should mean "erase everything". There are two edge cases. If `SelectAll` itself finds nothing, its own OK check still skips the loop, which is fine. If some objects lie partly inside the window, the window-inside routine erases them, since only full containment keeps an object, and the crossing routine keeps them.

The second problem is number formatting. `ZoomScale` sends `"_zoom _scale {0}x"` built from `scale.ToString()`. The trim boundary is assembled as "x,y" pairs from `minX`, `minY`, `maxX` and `maxY` through plain `ToString()`. Under a locale like de-DE, the decimal separator becomes a comma. A point such as 12.5,3.25 would then read as "12,5,3,25" and break the command line's point parsing, and a scale like 1.5 would become "1,5x". The command line expects invariant formatting, so I pass `CultureInfo.InvariantCulture` to each `ToString` call and add the `System.Globalization` using.

I considered formatting with an explicit format string, or avoiding command strings altogether. Rounding to three decimals already happens just above, and invariant culture is the smallest change that fixes the separator without altering the values sent. Other places in the project that build command strings from doubles probably have the same issue and still need a look.

For tests, the erase case needs a window that no feature touches: create a feature well outside the window and export with the selected-window option, with clipping off. The export should still save, and the resulting drawing should contain nothing. That pins down that an empty window now erases the outside features instead of leaving them. A companion test running under a comma-decimal culture, with a fractional scale or window coordinates, would pin down the formatting fix by checking that the command text uses dots.